The overlay label code in PeakSpectatorMode carries leftover noise. There are redundant casts and throwaway temporaries. A local variable has an odd "0" suffix. Most importantly, the "PeakSpectatorXray" name prefix is hardcoded a second time, separate from the x-ray silhouette class that owns it. If the silhouette prefix ever changes, the label's body-bounds filter would quietly start counting silhouette renderers and the label box would be wrong. I want this file tidied so it reads cleanly and keeps one source of truth for that prefix, with no change in runtime behaviour. Similar redundant qualification in neighbouring compatibility classes should be tidied at the same time.

The overlay label setup calls CreateSubGroup twice, and each call sits in its own braced block. Each block stores the result in a temporary and then copies `result.rect` and `result.cg` into the fields. Since CreateSubGroup exposes `rect` and `cg`, the fields can probably take the result directly through tuple deconstruction, which drops the scaffolding. CreateText and the image creator fall back to `(RectTransform)_textGroupRect` when parent is null. The cast is redundant because `_textGroupRect` is used directly as a parent for CreateSubGroup, so it is most likely already a RectTransform; I should confirm that before removing the cast. The arrow style read casts `Configuration.HeadArrowStyle.Value` to SpectatorArrowStyle. That only makes sense if the config entry holds some other type, so I need to check it is typed as SpectatorArrowStyle before dropping the cast.

The part with real consequences is the renderer filter near the bottom. It excludes renderers whose object name starts with the literal "PeakSpectatorXray". CharacterXraySilhouette already defines that exact string as ObjectPrefix, and its doc comment says PlayerOverlayLabel relies on it. The constant is private, so the label code copied the value instead of using it. The fix is to make ObjectPrefix internal and reference `CharacterXraySilhouette.ObjectPrefix`. The alternative would be a shared constants class, but the silhouette class is the one that names its objects, so it is the natural owner.

The rest is cosmetic. `srt0` becomes `srt`, after I check that no other `srt` is in scope in that method. In the neighbouring files, `UnityEngine.Input`, `System.Type` and `UnityEngine.Component` can be shortened. I have to make sure the usings resolve without ambiguity. In SummitRosterCompatibility, `UnityEngine.Object` stays qualified because `Object` would clash with System.Object. I also need to check that the names already used bare there, such as Component in the `is not Component` pattern and the other Unity and System types, still resolve once the full names go.

The edge cases are mostly about the compiler. Deconstruction needs CreateSubGroup to return a tuple with those element types in that order, rect first and cg second. The ternary without the cast needs one branch to convert to the other's type, so even if `_textGroupRect` were typed as Transform it would still compile, since RectTransform converts to Transform and SetParent takes a Transform. The prefix constant must keep the same value and stay `const`, so the StartsWith comparison behaves exactly as before. The null-or-empty short-circuit in front of it stays as it is.

Nothing here should change behaviour, so the main check is that the project builds and the overlay looks the same. A useful focused test would confirm that a renderer on an object named with the silhouette prefix is excluded from the body bounds and an ordinary renderer is included. That test pins the link between the label filter and the silhouette naming, which is the one thing this cleanup is meant to protect.